The script callbacks that window.external hands results to (the navigation tree, the recent-items lists sorted by last use and by frequency, the favorites and single nodes) can only ever be called with one value. The new page eventing needs to call script handlers with several values, namely the namespace, the event name, the parameters and the source id. Script callbacks should be callable with any number of arguments. The existing callbacks must still receive exactly the single value they get today, with nothing else about them changing.

Today each success path in this class builds one result and passes it straight to AsyncHelper.InvokeCallback together with _scriptHandler and _scriptExecutor. The tree path passes the converted root JsNode. The recent-items paths and the favorites path pass a JS array. The node lookup passes a jsNode. The helper's argument slot holds one object, so a handler can never get more than one parameter. The eventing code elsewhere, which calls each subscribed handler with namespace, name, parameters and sourceId, cannot use the helper as it stands.

I am changing the helper to take an argument array, and I will update every caller here to wrap its single value as new object[] { value }. I am choosing explicit wrapping over a params overload on purpose. These callers pass array-like JS values, and a params object[] parameter would silently spread any value whose static type is already an object array into separate arguments. The handler would then get the elements instead of the collection. Writing the array out at each call site makes the intent plain and keeps one signature. A second single-argument overload would also work, but it would leave two code paths that could drift apart.

The calling pattern around each call stays as it is. Some calls are awaited and some just keep the returned task in result. The try/catch around each one is unchanged. I am also dropping the using of Sap.Nw.Nwbc. It probably only supplied what the old helper form needed. I still need to check that nothing else in this file resolves through that namespace before I remove it. Any other callers of InvokeCallback in the project have to move to the array form too, and the compiler will point them out.

A test should pin down that each of these callbacks gets exactly one argument. That argument must be the whole tree root, the recent array, the favorites array or the node, not its elements spread out. For the empty-array case the handler should still get one argument, an empty array, and not be called with zero arguments. Separately, a multi-argument call should deliver the arguments in order, which is what the eventing handlers depend on.